When a picker uses a user-defined query in UserData and extra WhereClauses are set, the clause is merged at the first occurrence of the word "where" anywhere in the query. That goes wrong when the word first appears inside a string literal such as 'Sold where?', inside a subquery in parentheses, or inside a quoted name. The filter then lands in the wrong place or corrupts the query. The extra clause should attach only to the query's own top-level WHERE, and be added normally when there isn't one.

Right now, when UserData is a user-defined query and WhereClauses is non-empty, the code checks whether the lowercased query contains "where" at all. If it does, a case-insensitive whole-word regex replaces the first match with _sWhereClause plus " and". Otherwise it takes the else branch. Neither step knows anything about SQL structure. A literal 'Sold where?' or a derived table with its own WHERE catches the clause before the outer WHERE does. The plain Contains check also matches an alias like Somewhere, so a query with no WHERE of its own can still take the first branch.

I'll replace both checks with one small scanner that returns the position of the first whole-word WHERE outside quotes and brackets at parenthesis depth zero, or -1. It treats single quotes, double quotes and [ ] as spans to skip and counts ( and ) to track depth. Word boundaries use letters, digits and underscore. With that index I can splice _sWhereClause + " and" in place of the five characters directly. That removes the regex and the "$"-escaping it needed. Doubled quotes inside a literal close and reopen the span, so the result still comes out right. Comments aren't handled, and I'm accepting that.

The test should run queries through GetPickerData and check the result. One has "where" inside a literal before the real WHERE. One has a subquery with its own WHERE. One has no WHERE but an alias containing the word, so it must go through the else path. Each should still return only Cedar.